The localization fill code is harder to read than it needs to be. Locals are declared ahead of the try block and only assigned inside it, and the code carries casts that add nothing. I want it tidied so that it reads plainly, while locale filling behaves exactly as it does today.

In the fill routine, `selected`, `reference` and `table` are declared before the try and assigned inside it. The value from `Plugin.Cfg.LocalizationTable.Value` is cast to `TableReference`, and the result of `StringDatabase.GetTable` is cast to `StringTable`. The early return for an unchanged locale, unless forced, comes before all of this and is unaffected. I'll declare each local at its point of assignment inside the try and drop both casts. `TableReference` probably converts implicitly from the config value's type, and `GetTable` probably already returns `StringTable`. The compiler will tell me if either guess is wrong.

Moving the declarations into the try narrows their scope. I still need to check that nothing in the catch block or after the try reads them, or the code won't compile. The null-table check stays inside the try, as it is now. This is a readability change only, like the flattening of the redundant block in `FollowRigs.Drive`. A test should confirm that entries are still written once per locale, rewritten when forced, and that a missing table takes the same null path.